Window style flags on our window attributes come from several inconsistent sets: WS, SW, Windows, bare CAPTION, and Style with nonstandard names. Some of these depend on LorreZo.Util. I want every window, including the auto-create-live settings dialog, to declare its style through one consistent set of Win32-style flags.

AutoCreateLiveWindow declares its style as WS.SYSTEM_WINDOW | WS.CAPTION | WS.TITLEBAR | WS.CLOSE | WS.MINIMIZE. It probably pulls WS in through LorreZo.Util, which the file otherwise doesn't seem to need. Sibling windows use other vocabularies for the same idea, like Style.DIALOG, Windows.TOPMOST and SW.ALERT. The project is moving to Style.WS_* flags, plus ExStyle.WS_EX_* for extended bits, so each window says what it wants in real Win32 terms. For this dialog that means a caption, a system menu (which provides the close button) and a minimize box: Style.WS_CAPTION | Style.WS_SYSMENU | Style.WS_MINIMIZEBOX.

Title, view path and the 600×350 size stay the same. Once WS goes, the LorreZo.Util import can go too, though I should check nothing else in the file uses it. The other windows change the same way. Wherever topmost or tool-window behaviour existed, it moves into ExStyle, because it doesn't belong in the base style. A quick check should confirm the dialog still opens with a title bar, close and minimize, and no resize frame.